The StringHelper calls in the OData provider use opaque two-letter names such as sN, sr, WL, Gs, sh, ss and jk. Readers cannot tell what a given call does, such as comparing table names or extracting an error message. The calls should read clearly, with behaviour unchanged.

In this file, the table setup checks whether tableName is "LastResultInfo" through StringHelper.sN. When that holds, it sets up the connection info if it is missing. The metadata lookup catch logs StringHelper.WL(error) through azl.xp at level 1 and returns a null resolver. The names sN and WL say nothing about what the calls do. Elsewhere in the provider, sN and sr are used for case-insensitive comparisons of keywords, schemes and JSON member names. WL produces a log message from an exception. I am moving all call sites onto descriptive names: EqualsIgnoreCase and GetMessage here, plus ToLowerCase, ToBool, ToInt and Replace in other files.

The aim is a pure rename, so no semantics should shift. Argument order stays as it is, and null handling and case-insensitivity must stay exactly as before. I should check that sN and sr really had the same behaviour before I collapse both onto EqualsIgnoreCase. Other helpers like Wm, W, Y, z and Ud stay out of this pass. Existing tests should pass unchanged. A test comparing "lastresultinfo" in lower case would pin down the case-insensitive match.